Three problems in the SQL-backed list view. Calling InitDatensätze again on the same list keeps every earlier count callback alive, so each reload reports the count to all previous callers. With async counting, the list stays empty until the background count finishes, even though the first capped batch of rows is already loaded. Sorting with column -1 only clears the sort arrow and leaves the old column order in place. The wanted behaviour: only the latest callback is invoked, rows show at once, and column -1 really drops the column sort while records put on top still come first.

InitDatensätze subscribes a fresh lambda to the control's CountChanged event on every call and never unsubscribes it. The comment above that line already admits the problem: repeated calls invoke every earlier callback too. A list that is reloaded with a different query and callback therefore pushes counts into stale targets. I keep the subscribed delegate in a field, countChangedHandler, and remove it before subscribing the new one. On the first call the field is null, and removing null from an event does nothing, so no special case is needed. Clearing the whole event is not an option, because other subscribers outside this method may rely on it.

The second issue is ordering. VirtualItems and VirtualListSize are assigned only in the synchronous branch. In the AsyncCount branch the items list is already filled with the first capped batch, at most CACHE_SIZE rows, but the control does not expose it until later work, probably in the thread's continuation. I move the assignment, including the extra row for the new-item entry when the Neu command is allowed, so it runs right after the items are built and before the branch. Both paths then publish the rows immediately, and the synchronous branch only raises the count and clears currentThread. I still need to check that the async continuation replaces VirtualItems and VirtualListSize with the full set rather than assuming they are unset. I also need to check that nothing between the assignment and `this.items = null` depends on the old order.

Third, SortBy with Column == -1 returns right after SetSortedColumnImage. SortierSpalte and curr_sortDirection keep their previous values, so a later reload keeps sorting by the old column. Dropping the early return lets -1 flow into SortierSpalte and the direction. The downstream ORDER BY construction must then treat -1 as "no column" while still putting the records that were placed on top first. That path needs a review so it never emits a column index of 0 or -1 into SQL.

A test against MariaDB should seed several hundred rows, for example 400. It should assert that VirtualListSize is the capped 150 immediately after InitDatensätze with async counting, and that it becomes 400 once the background count arrives. It should also assert that the callback list receives exactly the counts expected, with no duplicates after a second init. Further checks: clicking a column twice yields a descending ORDER BY, and sorting by -1 clears the order but keeps a record fetched to the top at row 0.